On Mono, when a grid cell is still being edited and the user clicks a button elsewhere on the form (for example the "Einde" button on the speed dialog), the first click is swallowed. The edit is committed, but the button does nothing, and the user has to click a second time. A single click should both end the edit and activate the button, as it does on Windows.

Today Nawerken restores the post-processed value and then raises dgCellValidated synchronously. On Mono the edit ends inside OnLeave, which runs during the mouse-down that moves focus to the button. Some handlers of dgCellValidated probably call DoEvents. When they do, the queued mouse-up of that same click is processed before the button has handled its mouse-down, so the button never registers a click. The cause is this re-entrancy during focus loss, not the value handling.

I want to change only the case where the validation comes from leaving the grid. I'll override OnLeave to set a flag around MyBase.OnLeave. While that flag is set, Nawerken posts the event with BeginInvoke, so it fires after the mouse-down has finished. The call is guarded with IsDisposed, because the form may be closed by then. Everywhere else the event stays synchronous, so ordinary cell navigation keeps its current timing. The alternative is to remove DoEvents from the handlers, but that would mean auditing every consumer. Deferring in one place is simpler.

The test has to send a real click, with mouse-down and mouse-up queued together, via xdotool on the speed dialog while its grid is editing. It should assert that the dialog closes on that first click rather than through a fallback timer.